When a company card is destroyed with the destruction assistant, the card itself is ended correctly at the internal customer, but what happens to a service contract line that still references it is never checked. The contract line should end up detached from the card and placed in the delink item group chosen in the add-on settings. Otherwise contracts keep pointing at destroyed equipment, or sit in the wrong group.

The destruction test today has no contract in its data. After the assistant runs, it checks that OINS row 2 has status "T", customer "CLINT" and agency "AG2", and that one event of nature 8 is logged with the date and comment. Nothing in it covers the contract side. Unlinking a line is probably left to the maker's own unlink, which moves the line to a delink item group. That group needs to come from the settings' U_GrpDelnk field. I will load it into SBOTools.oItemGroupsDeLink at startup, next to the other install checks, so the value is there before any assistant runs. Hard-coding a group in the assistant would bypass the setting users already maintain.

To pin this down, I will give the test's data a contract 12 for CLINT and a CTR1 line whose item, serial SN-2 and InsID 2 match the destroyed card. After destruction, a single query reads IFNULL(InsID,'') joined with ItemGroup and must return "|900". That checks both that the link is cleared and that the group is the one from settings, which the test data presumably sets to 900; I still need to confirm that. IFNULL matters because a cleared InsID is probably NULL rather than an empty string. The end-of-contract assistant can collect the same contract more than once through CTR1, so its query should take DISTINCT contract IDs. Its test should then check that exactly one nature 7 event is logged for contract 14.